The SystemModelDefault entity now belongs to the SFC entity namespace, not the shared Midarel.Entity namespace. LevelSettingDialog still declares its system-default field and SystemDefault property with the old type. This breaks the build or mismatches the callers that pass in the SFC entity. Update the dialog to use the SFC type.

LevelSettingDialog keeps a private _systemDefault field and exposes it through a public SystemDefault property. Both are typed as Midarel.Entity.SystemModelDefault. With the entity relocated under the SFC entity namespace, that reference no longer points at the type the rest of the UI uses. The mail, tenant and demand-name dialogs, the shared settings control and SystemConfigurationWindow are being retyped to the SFC entity. The window probably hands its SystemDefault into this dialog, so the types have to agree.

I'll write the type as SFC.Entity.SystemModelDefault, matching MailSettingDialog. That resolves relative to the Midarel root, probably the project's root namespace, and doesn't need a new Imports. Adding an Imports Midarel.SFC.Entity alongside the existing Midarel usage could make the bare name ambiguous, so I avoid it. _settings stays Midarel.Entity.Settings because only SystemModelDefault moved. A compile check plus opening the level-setting dialog from the configuration window should confirm the property assignment type-checks.